The gameplay trace no longer compiles. Its Needolin filter still reaches the grand-gate director-graph check through the `Cyrorix.Silksong.Native` namespace, but that helper now lives directly under `Cyrorix.Silksong`. The trace needs to build again against the current location and keep matching the same FSMs, so the Coral_Judge_Arena director graph and the sequence-room machines are still recorded while a session is bound.

Right now `NeedolinFsm` returns false unless the session is bound. In `Coral_Judge_Arena` it accepts any FSM that `GrandGateControl.DirectorGraph` approves for the room, GameObject name and FSM name. In sequence rooms it falls back to `NeedolinRevealRecovery.SequenceFsm` or the manager's screen fader FSM. The fault is only in how the first call is qualified: it names `Cyrorix.Silksong.Native.GrandGateControl`, and that type has moved up to `Cyrorix.Silksong`. I could add a using directive or an alias. But this method writes every Cyrorix reference fully qualified inline, so the smallest change that fits is to drop `.Native` from that one reference. `NeedolinRevealRecovery` and `LocalSession` are still addressed under `Native`, and I leave those as they are. I should check that nothing else in the project still refers to the old path, because the type's move probably touched other callers too.

Nothing in the logic changes. The room check, the bound guard, the sequence-room branch and the screen-fader reference comparison all behave as before. A useful test checks three things. With the session unbound, the result is false. In `Coral_Judge_Arena`, a director-graph FSM is accepted. In a sequence room, the screen fader is accepted. That confirms the new resolution still reaches the same `DirectorGraph` implementation.